When an updated file fails to download, the updater has already thrown away the previous copy, so the user is left with a broken or missing file and no explanation. A failed download should leave the installed file exactly as it was and tell the user what went wrong. The updater should also not crash on a zero-length file or when the first item is the one finishing, and it should not leave FTP or download connections open after use.

Right now the file-download routine calls downloadClient.DownloadFileAsync and then immediately deletes destination + ".old", which is probably the renamed previous version. The download has barely started at that point, so if it later fails, for example because the server refuses the file, the only good copy is already gone. downloadClient_DownloadFileCompleted never checks e.Error. It just advances pbInstall as if everything worked, and it never disposes the WebClient.

I'll move the cleanup of the .old file into the completion handler. There I first dispose the sender. If e.Error is set, I delete the partial destination, move the .old file back if it exists, show the error message and close the form. Only on success do I delete the .old file, still inside the quiet try/catch. Restoring only in the completion handler is better than deleting later at some other point, because that handler is the one place that knows the outcome. The destination path is read back from the list view's column 2 at the current index.

There are two smaller crashes and an unclosed response on the same path. When length is 0, the progress calculation divides by zero. The result is NaN or infinity, and int.Parse on its truncated string throws, so I report 100 in that case. The lookup of lastAction reads lvItems.Items[index - 1], which throws when index is 0. I fall back to an empty string, so that case goes down the non-"setup" branch. The FTP existence check never closes its FtpWebResponse, which probably holds pooled connections open, so I close it before returning true. A test should make a published file unreadable, accept the error box, and assert that the installed file still has its old contents. The test helper that answers the dialogs will need to press OK on the error box.